The shrink menu throws a null reference when it gathers or spreads its buttons on screens that have no system button assigned. Layout should still work in that case: the remaining buttons and the chat button should be positioned normally, with no exception.

In the two layout branches of IcShrinkMenu, after placing the regular buttons, the code always writes m_systemButton.transform.localPosition. In the gathered branch that is one row up at m_intervalYDistance; in the other branch it is at mainPosition. When a menu is configured without a system button, that field is null and the write throws. Because of the throw, nothing after it runs: not the m_anchorCenter handling in the first branch, and not the reparenting of m_chatButton to m_anchorBottomLeft in the second. So one missing optional button breaks the whole layout.

The fix is to guard each of these writes with a null check. The code already checks m_anchorCenter for null just after, so this follows the same pattern. I prefer this over requiring the field to be set, because some menus probably do not have a system button at all. Other uses of m_systemButton, such as the tween in OnTriggerMain, probably need the same look. A test should lay the menu out both ways with m_systemButton null and confirm that no exception is thrown and that the chat button still ends up under m_anchorBottomLeft.